Once the HUD goal list has been hidden, playing its "In" animation no longer brings it back, so the goals can stay invisible for the rest of the run. The list should reappear whenever "In" plays, regardless of whether it was previously hidden.

Right now the scene builder hangs the animator straight on the "Goals" object and sets hud.goalList to that same object. If hiding the list deactivates that GameObject, the animator goes inactive with it. It then probably can't play "In" or run the event that should turn the list back on. So the list stays hidden for good after its first "Out". The fix I see is to keep the animator on a separate sibling, "GoalsAnimator", under root. Its "In" event activates hud.goalList at time 0.0f, and its "Out" event deactivates it at AnimationTime, so the list vanishes only after the hide animation has played.

I still need to check that whatever animates the goal rows works when the animator no longer sits on the list's own object. I also need to check that no code assumes goalListAnimator.gameObject is goalList. A test should play "Out", then "In", and confirm that goalList ends up active again. It should also confirm that after "Out" the list turns inactive only once AnimationTime has passed, not at once.